The add-in's text search over drawing entities (DBText and MText, including those inside block references transformed by a matrix) relies on a bounds helper that no longer fits the shared geometry helpers the project is moving to. The other files are being switched over as well, so this file should get the corner points of text entities the same way, with the same search behaviour. Separately, double-clicking the header row of dataGridView1 runs the cell double-click handler with a negative row index. That header double-click should simply do nothing instead of trying to work with a nonexistent row.

Right now the search code calls Bounds() on DBText and MText to get corner points. For entities nested in a block, those points go through TransformBy(mt) and then Point2d(). For top-level entities the points are converted to 2D directly. The project is consolidating geometry utilities into a GeometryHelpers namespace. Another file in this change already imports it and also renames a progress type to ProgressMessage. So I'll import GeometryHelpers here and swap each of the four Bounds() calls for GetBoundingPoints(). The transform and the Point2d projection stay exactly where they are. I'm not changing the matching logic, IndexOf(key) followed by return, at all.

I need to confirm that GetBoundingPoints returns the same set and order of points that Bounds() did. That matters because p2d is probably used downstream as a polygon or region. The other file now joins point strings with "|" instead of ";", so I should check whether p2d gets serialised anywhere in this file and whether any consumer depends on the ordering. I also still need to check that nothing else in this file calls Bounds() or depends on the namespace that provided it.

In dataGridView1_CellDoubleClick, a double-click on the column header fires with RowIndex equal to -1. When ColumnIndex is 3, the handler calls GetCellDisplayRectangle with that index and probably goes on to read the row's cells, which breaks for -1. Checking e.RowIndex < 0 and returning at the very top is the simplest fix, and it also covers any future column branches. A check only inside the column-3 branch would leave those exposed.

Tests should cover three things. First, the bounding points for an unrotated DBText and MText match what Bounds() produced. Second, block-nested text ends up in the same transformed location. Third, a header double-click returns without error while a body-cell double-click on column 3 still behaves as before.